In MoreHintDialog, the locals that hold the Twitter and Facebook share flags are named m_NoTwitterShare and m_NoFBShare. The values they hold mean the opposite: whether sharing already happened. Readers can get the button logic backwards. The names should say what the values are, and behaviour must not change.

UpdateTWShareBtn reads "TwitterShare" from the "apprecorder" data with a default of false, and UpdateFBShareBtn reads "FBShare" the same way. Each then enables its button when the value is false. The locals are called m_NoTwitterShare and m_NoFBShare. The "No" prefix claims the flag means "not shared", but the button is enabled on its negation, so the name reads as "enable when not not-shared". That is the reverse of the actual intent: the flag is true once the player has shared, and the button switches off then. The m_ prefix also makes plain locals look like fields. I'll rename them to twitterShared and fbShared and leave the logic alone.

The stored keys, defaults and negation stay exactly as they are, so saved player data and button state are untouched. The same naming cleanup is happening in other dialogs and screens. A test only needs to confirm that each button is enabled when its flag is false or missing and disabled when it is true.